In the cookie helpers that walk the container's internal domain table, the loop variable is called `pathList` even though it holds a domain-table key string. Combined with a lookup argument named `path` that is actually compared against that key, this misleads readers into thinking paths are involved. The variable should carry a name that says what it holds, with no change in behaviour.

Both methods pull `m_domainTable` out of the cookie container by reflection and loop over `table.Keys`. Each key is a domain string, sometimes with a leading dot, and the code casts it to `tableKey`, strips the dot, and builds an `http://{0}/` Uri to fetch cookies for that host. The loop variable is named `pathList`. That name probably comes from the table's values, which are likely per-domain path lists, but the loop walks the keys, not the values. The first method then compares its `path` argument against `pathList as string`, and the existing comment already has to explain that this is the domain key, not the cookie's Path. The name works against that comment.

I'm renaming the variable to `domainKey` in both loops, including the cast and the equality check, so the code matches the comment. I considered renaming the `path` parameter too, but that touches the public signature and call sites, so I'm leaving it as it is. This is a pure rename: no logic moves, and the leading-dot handling and the comparison against the unstripped key stay as they are. Existing tests of the lookup by domain key, with and without a leading dot, should still pass unchanged.